GetAsync always logs an exception to the client error log when a request throws. Some callers expect certain failures, or report them their own way, and this logging only adds noise for them. They need a way to skip it for a single call. Existing callers must keep logging exactly as they do now, and the error code on the response must still be set.

Separately, the keys this service uses for settings, secure storage and user preferences are still built from enum names. The rest of the app now uses shared string key constants, and this service should use the same ones.

Today, when anything inside GetAsync throws, the catch block sets responseData.ErrorCode to ErrorCodes.Error and always calls LogErrors with the method name and the exception. Callers have no say in this. A caller that expects a request to fail sometimes, or that shows and records the failure itself, still ends up with a client-side log entry for every exception. I want those callers to be able to turn that off without changing behaviour for anyone else.

The smallest fit is a trailing optional boolean on GetAsync that defaults to true and guards only the LogErrors call. Putting it after retryCount means every existing call site compiles unchanged and keeps logging. I thought about an overload or a separate quiet method, but that would duplicate the long request body or force a refactor this need does not justify. I also thought about dropping the log in the catch altogether, but other callers probably rely on it. ErrorCode must be set whatever the flag says, so the caller still sees the failure.

One thing needs a look. GetAsync calls itself again on TokenRevoked and similar paths, and those retries should probably pass the caller's flag through. Otherwise a caller that asked for no logging could still get a log entry from a retried attempt. I need to check how retryCount is passed on those paths before I settle this.

The second part is moving key names onto shared constants. The code currently builds keys with expressions like SettingsType.HttpRequestTimeoutMinsKey.ToString(), StorageKeys.AccessTokenKey.ToString(), StorageKeys.RefreshTokenKey.ToString() and UserPreferencesType.SelectedEnvironment.ToString(). The client ID and secret keys are built from SettingsType names with the selected environment appended. Other business-logic classes are moving to SettingsConstants, PreferencesAndSecureStorageConstants and similar classes, so this service should use the same names.

The main risk is the string values themselves. Each constant must produce exactly the string the old enum name did. Otherwise tokens already saved on a device would no longer be found after an upgrade. Token refresh would then stop at the empty refresh-token check and return BadRequest, and the timeout lookup would fall back to its 1-minute default. I will check every constant against the old enum names before relying on them. The environment suffix on the client ID and secret keys must stay, and the null-versus-value handling when storing a refresh token should not change. Once nothing uses the old enums, I can look at whether they can be removed, but only after searching the other projects.

For tests, the new Droid test host makes it possible to exercise these services without a device. One test should make a GetAsync call that throws and pass the flag as false. It should then assert that ErrorCode is Error and that nothing was logged. A second test should show that leaving the flag at its default still logs. For the keys, a test should store an access token and a refresh token through secure storage under the constants and read them back. It should also check that each constant's value matches the string the old key expression produced, so stored data stays readable after an upgrade.